The check that decides whether a new module still fits in the device ranges gets D wrong. It adds D inputs and D outputs into one total, checked against the read range, and it ignores the even-size padding used when addresses are actually assigned. A configuration can therefore pass the check and then not fit, or be judged against the wrong limit. D outputs live in their own write area. The check should pad sizes the way the layout does, test D inputs against the read range and D outputs against the write range, and report which D range overflowed.

Right now `CalculateDeviceRangeAllTypeAccumulateValue` walks each module's `DeviceRange`. For D it adds both `Input.Size` and `Output.Size` into `accumulateValueD`, without padding. The doc comment says openly that the result can be lower than the space actually taken. The caller runs this for the temporary list that includes the new module, then for every rack below the target. It hands the three totals to `CheckDeviceRangeInRangeByAllType` and wraps that result. So D outputs are counted against the same limit as D inputs, and odd sizes are undercounted.

There are two causes. D outputs are laid out from `START_DEVICERANGE_CPU_TYPE_D_WRITE` up to `END_DEVICERANGE_CPU_TYPE_D_WRITE`, not after the inputs in the read area. Mixing them into one total misstates how full either area is. The layout also rounds each size up to even, so a module with an odd D size takes one more word than the check assumes. I want the accumulation to match the layout: D inputs padded with `Size + Size % 2` go into `accumulateValueD`, and D outputs get their own running total.

I could add a fourth ref parameter to `CalculateDeviceRangeAllTypeAccumulateValue`. But a separate small static helper that sums padded D output sizes for a module list keeps that method's signature as it is. It also keeps the write-area logic easy to read next to the read-area logic. In the caller I start the write total at `START_DEVICERANGE_CPU_TYPE_D_WRITE` plus the temporary list's size. Then I add each lower rack's size in the same loop where the other accumulators grow. The D output case in the existing switch becomes a no-op with a comment pointing at the helper, and I rewrite the method's doc comment to match.

The write check runs only when `CheckDeviceRangeInRangeByAllType` succeeded, so the first failure found stays the one reported. The write total is the first free address, so the end is exclusive. It fails only when the total is strictly greater than `END_DEVICERANGE_CPU_TYPE_D_WRITE`, and the message shows the range as start through end minus one. It reuses `Message.DeviceRangeOverflow` and `Message.TypeAndRange` with `DataType.D`, which probably matches how the existing overflow messages are built. The failure goes through `MyResult.Failure` and the same `MyResult<string>` wrapper as before.

Changing the D output branch in `CalculateDeviceRangeAllTypeAccumulateValue` affects every caller, not just this one. Any other caller that relied on outputs being in the D total would now see a smaller number, so I need to check them. I also need to confirm how `accumulateValueD` is seeded before this call. It is probably the read start, which would make the padded-input total a real first-free address as the nearby comment claims. The helper reads `moduleBase.FieldBus.HardwareConfiguration.Register.DeviceRange`, the same path the existing method uses.

Tests should cover these cases. A module with an odd D input size should count as the next even size in the read total. A setup whose D inputs fit but whose D outputs exceed the write end should fail with the write-range text. D outputs that end exactly at `END_DEVICERANGE_CPU_TYPE_D_WRITE` should still pass. Large D outputs alone should no longer cause a read-range failure. When the read side already overflows, its message should be the one returned. Odd D output sizes should also be padded in the write total, including outputs on racks below the target.